Placeholder tokens like %%Party.Name%% stay as they are when the object in the list is a subclass such as Customer, whose base class is Party. Right now only the exact runtime type name matches. A token should also resolve through an object whose type derives from the named type, so templates written against a base type work.

GetReplacedValues runs a regex over %%TypeName.Member%% tokens. For each token it picks the first non-null object whose GetType().Name equals the type part exactly. It then reads a property or a field of that name on the object's runtime type. If no object matches, the token stays unchanged. Because the lookup only compares the concrete type name, a token naming a base class never finds the derived instance. Member lookup is not the problem: GetProperty on the runtime type already returns inherited public properties.

I'll replace the name check with a small helper that walks type.BaseType up to null and compares each Name. I considered IsAssignableFrom, but the token carries only a simple name and no Type object, so walking the names is the direct way. Interfaces are still not matched, and I'm leaving them out. Matching remains by simple name, not namespace, and the first match in list order still wins. Tokens of unknown types must still stay as they are. The test should add a Party base type for Customer and check that %%Party.Name%% gives the customer's name, while %%Invoice.Name%% stays as written. The doc comment needs updating too.